The configuration panel misbehaves in two ways. The background polling loop updates form controls directly from its own thread, which throws under a debugger or when cross-thread checks are on. Negative temperature or humidity alarm limits read back from the device also show as large positive numbers. Both need fixing so the panel works and shows the device's real settings.

Today the loop in the worker thread calls ReadDevConf, RecvProcess and CmdTimeOutShow directly, then sleeps for 10 ms. Those methods write to controls such as cB_ChangeBaud and the nuDn_* numeric boxes, and probably open message boxes, all off the UI thread. I will wrap each call in this.Invoke with a MethodInvoker so the work runs on the UI thread while the loop keeps its timing. I will not turn CheckForIllegalCrossThreadCalls off, because that only hides the problem. Moving to a WinForms timer would be a larger restructure. Invoke blocks the worker until the UI thread runs the call, and it throws if the form's handle is gone. Shutdown still needs a look.

For the thresholds, recv[9]*256+recv[10] is an int from 0 to 65535, so a negative two's-complement limit is divided as a big positive value before the cast. I will cast the 16-bit value to short first and then divide by 10. The decode at recv[23] and recv[24] already casts the whole value, so it stays as it is. The numeric boxes' Minimum must allow negative values, which still needs a look. Tests should enable cross-thread checks, click the message box from the test thread, and check that a negative limit reads back correctly.